Every single-row lookup in the modules and the data layer repeats the same steps: it runs the query into a table and returns the first row, or Nothing when the table is empty. The rule that a missing record gives Nothing should live in one shared place, with every lookup behaving the same, so it cannot drift from one copy to the next.

Today GetVariable builds its parameterised query on tordevik_Variables, calls ToDataTable, and returns Nothing when Rows.Count is 0, otherwise Rows(0). The same two lines appear in GetUserLog, GetSystemLog, GetUserRow, GetPic, the generic GetItem, GetNews, GetWidget, GetMessage, GetCardType and others. I am adding a FirstRow helper on DAL that takes the prepared query, so each getter becomes one call. The callers in the DAL namespace call it as FirstRow, and the BLL modules call it as DAL.FirstRow.

The helper has to behave exactly like the inline code: Nothing on an empty result, otherwise the first row, and it must not throw when more than one row comes back. The doc comments on most of the getters already promise "or Nothing", so nothing else changes for callers. A test should check both cases on GetVariable: an unknown VariableId returns Nothing, and an existing one returns the row with its columns.